EC key pairs generated through the ECDSA key-generation helper do not set CKA_TOKEN, unlike the RSA pairs. Whether they outlive the session therefore depends on each token's default. On some tokens they may vanish when the session closes. EC keys should persist on the token just as RSA keys do, and a test should confirm it.

The EC key-pair generation code builds its public and private templates with CKA_CLASS, CKA_PRIVATE, CKA_KEY_TYPE, CKA_LABEL and related attributes. It never specifies CKA_TOKEN, and a comment there says so outright: unlike the RSA templates, persistence is left to the token's default. That inconsistency is the whole bug. I could rely on the default or make persistence a parameter, but the RSA path already asks for token objects explicitly, so the simplest matching fix is to add CKA_TOKEN true to both EC templates and drop the stale comment. Setting it on only one half would leave a dangling key, so both templates need it.

For the test, the existing key-generation test already creates an ec256 pair but throws away its handles. I'll capture ecPublic and ecPrivate instead and read CKA_TOKEN back from each via session.GetAttributeValue. The value should be a single byte 1, which is how a true CK_BBOOL comes back as a byte array. That needs System.Collections.Generic for the List<CKA> and Net.Pkcs11Interop.Common for CKA. The existing object-count assertion stays as it is. The ec384 pair goes through the same helper, so checking one pair is enough. The check runs while the session is still open, so it reads the attribute rather than proving survival across sessions. That is a reasonable pin given how the test is built.